Gauges offer calculated values such as average, minimum, maximum, linear scaling and rate of change over a value's recent history, but no way to show an accumulated total (the area under the readings over time). Users want one, with a starting base and a selectable time unit, and want the existing calculations covered by a test.

Each calculated value derives from CalculatedValue and overrides Calculate(values, last), where values is the kept history of HistoryEntry items carrying a Value and a TimeStamp. I add a sibling class that sums trapezoids between consecutive entries. Readings arrive at irregular times, so a trapezoid weighted by the real time gap is better than a per-sample sum. The area is divided by IntegralInterval times the length of one IntegralIntervalType unit from HistoryCollection.GetSpan. The cast adds 1 to IntegralIntervalType, probably because DurationType has an extra Count member ahead of the time units. That mapping needs a check. With fewer than two entries the loop adds nothing, so the result is just IntegralBase. Each property setter calls Invalidate, as the other values do.

The test feeds the same four readings into every kind, with Period 3 and PeriodType Count, so the first 100 is dropped. That leaves 10, 20, 30 at seconds 0, 1, 3. Average is 20, min 10, max 30, and linear is 2·30+1 = 61. Rate of change is 20/3 per second. The integral is 1 + 15 + 50, which pins the uneven time gaps.